The DIP switch properties Dip3 through Dip8 on this marking data class throw when they are set while the underlying Enables collection is shorter than the switch index, for example on a freshly created or partially loaded object. Reading those properties already falls back to false, but writing fails. Setting any switch should work regardless of how many entries Enables currently holds, so that callers and deserialization do not crash.

Each of the getters for Dip3 through Dip8 uses Enables.ElementAtOrDefault with the matching index from 2 to 7, so reading a missing entry gives false. The setters, though, assign straight into Enables by index. When the list has fewer elements than that index, the assignment throws an out-of-range exception. Reads and writes are asymmetric, and the write side breaks whenever the collection has not been filled out to eight entries beforehand.

I'll route every setter through one private helper that takes an index and a value. If the value is true, the helper pads Enables with false entries until the index exists, then stores the value. If the value is false and the index is beyond the current count, it returns without touching the list. A missing entry already reads as false, so growing the list just to store false would change nothing observable and would only make the collection bigger. I could instead pre-size Enables in a constructor, but I'm not sure every path that builds or replaces the list goes through a constructor. Handling it at write time covers all of them. I'm assuming Enables is a list type that supports Count and Add, which the helper needs.

Tests should cover these cases. Setting Dip8 to true on an empty Enables leaves eight entries with only the last one true, and Dip3 still reads false. Setting a switch to false on a short list neither throws nor changes the count. Setting a switch whose index already exists overwrites it in place. Dip1 and Dip2 also need a look, in case their setters index the list directly too.